While the tutorial pages are on screen, pressing Escape currently goes through the normal pause path: the pause menu can open on top of the tutorial and the timer is touched before play has started. The wanted behaviour is that Escape does nothing during the tutorial pages. No menu should appear and the timer should stay at 00:00 until the player dismisses the pages. The tutorial test should cover this.

In GameController, onPauseRequested returns early only when TutorialManager.instance.mFirstStageHintEnable is set. Otherwise it goes on to GameTimer.instance.stopTimer() and, probably, opens the pause menu. That flag seems to cover the hint phase after the pages close, not the pages themselves. So an Escape pressed while Page1 is up falls through to the pause logic. The simplest fix is a second guard at the top of the same method that returns when mIsTutorialShow is true. It sits beside the existing hint guard, so every pause request is blocked in one place. The alternative is to filter the key in the input layer, but that would leave other callers of onPauseRequested unprotected.

The test in JobTests needs new steps. After the first wait, press Escape, wait 5, then take a screen. That screen must still show Page1, must not show "Menu Camera", and must show TimerDisplay "00:00". Waiting 5 matters: it proves the timer doesn't advance while the pages are up, not just that a frame passed. Adding one screen shifts the later screen indices up by one. That covers the Page2/"Got it" check, the playing-state checks (Hint1, 00:02, the pitch1 sound) and the final check that Hint1 is gone.